When a legacy .cyd project is saved, its name is converted to .cydx. But any ".cyd" elsewhere in the full path, such as in a folder name, also gets rewritten. The file then lands in the wrong or a nonexistent directory. Only the trailing extension should change, so that saving an old project produces the expected .cydx file next to the original.

In the save dialog setup and in the post-dialog handling, the code checks whether the last four characters of GEN_Info.NomProjet are ".cyd". It then calls Replace(NomProjet, ".cyd", ".cydx"). Replace rewrites every occurrence in the string, not just the suffix. So a path like C:\work.cyd\proj.cyd becomes C:\work.cydx\proj.cydx. The same bug exists at another save site, which uses a case-insensitive Replace.

The suffix test has already confirmed that the string ends in ".cyd", so I can just append "x". That touches only the extension and needs no Replace with position arguments or Path helpers. Names that already end in ".cydx" fail the four-character test, so they stay untouched. The suffix comparison itself is unchanged, and it is case-sensitive. Substring will probably throw on names shorter than four characters; that is not addressed here and may still need a look.

Tests should save a project whose directory contains ".cyd" and check that only the extension changes. They should also save an existing .cydx project and check that its name is unchanged.